Several launcher tests still reach past the host's text command interface into the fake device: they post activity results straight through Device.SendResult on the last launch and then wait for idle by hand. The host should cover what a user does, including answering a launched system screen such as the widget-bind prompt, and report what followed in its reply. That reply may then carry more than a bare "ok", so tests checking for exactly "ok" need to allow trailing output.

In this file, LongPressInStart and the drag test compare the result of device.Host.Execute against exactly "ok", for the longtap command and for both drags (to desktopViewPager and to windows_taskbar_horizontal). The widget test taps "Clock", sees an APPWIDGET_BIND launch, then calls Device.SendResult on Device.Launches.Last() with Result.Ok inside Assert.True and waits up to 10000 ms with device.Host.WaitIdle. That bypasses the host, so the bind confirmation behaves unlike every other step, and the test owns its own wait.

I want the host to answer the pending launch itself through an answer command, doing the wait and reporting what happened afterwards. Once replies can include follow-up text, as the credential helper elsewhere suggests where a "toast: \"Authentication failed\"" is read from the answer's reply, an exact "ok" comparison breaks. So every Execute check here moves to Assert.StartsWith("ok", ...). I prefer that to stripping the reply, since a caller can still inspect the trailing text when it matters, and a failure still shows the full reply.

The other test files make the same move for installs, key chords, swipes and picking a file result, so the host needs those commands too; that part still needs a look in the host code. The widget test should still pin down that after the answer a DesktopAppControl of AppType.Widget exists and its provider class is com.android.alarmclock.DigitalAppWidgetProvider, which shows the host's reply arrives only after the bind has settled.